On Android, DevExpress's theme settings never reach the platform. Changing the status or navigation bar colours or foregrounds, or the theme, leaves the system bars unchanged, and there is no system seed colour. Calling UseDevExpress should make these settings apply to each activity.

Today UseDevExpress only registers the DevExpress handlers through ConfigureMauiHandlers. On Android nothing connects the static ThemeManager settings to an activity's window. ThemeManager's OnThemeChanged looks up an IPlatformThemeManager in the app's services, so a platform manager has to exist there. It also has to know the current activity. I'll create one PlatformThemeManager, register that same instance as a singleton, and hook the Android OnCreate lifecycle event. Using the instance keeps the object the lifecycle hook updates identical to the one ThemeManager resolves. Letting DI construct it would split them. The hook sets CurrentActivity and calls OnActivityCreated every time an activity is created. That matters because a recreated activity has a new window, and its bars must be painted again.

Initialize has to run only once, guarded by a flag. The palette's context comes from the application's handler, which probably exists only once an activity is created, so it can't run at build time. The registration sits under __ANDROID__, so other platforms register nothing and OnThemeChanged simply finds no service. Tests should launch an activity and then check several things. The bar colours and the light-bar flags should follow the precedence of the page's SystemBarBehavior over ThemeManager. The theme Surface should fill a bar that has no colour only when ApplyThemeToSystemBars is set. Existing SystemUiFlags such as Fullscreen should be preserved. SeedColor should be null below API S.